The auto-spin controller has a counter named RemainingSpins that actually counts spins already done: it starts at the value handed in, goes up by one per spin, and the series ends when it reaches MaxSpins. The name misleads everyone who reads or calls it, and the comments around it contradict each other, for example calling the "3/10" label "spins done". The counter should be named for what it holds and the comments should match, with no change in behaviour.

In AutoBarSpinner the property is set from the count argument in StartSpins. It is incremented before each spin, and CheckSpinsComplete stops once it is greater than or equal to MaxSpins. In this component, Current is MaxSpins minus it, so the label shows spins left. Completed is true when it equals MaxSpins. Pause does nothing while it is zero, meaning no spin has started yet. StartSpins(current, totalCount) hands the spinner totalCount - current as the starting count. So "current" is really the number left, and 2 of 8 starts the spinner at 6 done. The old comments describe this as "hands the spinner 6 spins" and "no spins left", which is wrong. I also considered changing what the counter stores so it matches its old name, but that would flip every comparison and the IncreaseSpins arithmetic for no gain. I'll rename it to SpinsDone instead and keep every expression as it is.

Every reader of the old name needs the new one. That means this component, the other BarSpinning component's OnWasSpin, Pause and its own RemainingSpins property, and AutoBarSpinner's StartSpins, StopSpins, IncreaseSpins, RunAutoSpins and CheckSpinsComplete. The wrapper's public RemainingSpins keeps its name, because MaxSpins minus spins done really is the number remaining. I should search for any other callers elsewhere in the project. Tests should pin down that behaviour is unchanged. With MaxSpins 10 and 7 done, the label reads "3/10". StartSpins(2, 8) shows "2/8" and starts at 6 done. Pause before the first spin leaves the flag alone. Completed becomes true exactly when the done count reaches MaxSpins.